Upgrading the database only allows running every bundled function script at once, which fails when functions already exist. The upgrader needs to refresh a single named function after its steps, replacing any existing definition with the current script, without touching the other functions.

Today the only entry point is Create(SqlConnection, assemblyName). It opens a command and runs every script from GetSqlScripts in array order. The first failure stops the run, and whatever was already created stays. That works for a fresh database. An upgrade, though, has to re-create one changed function, and rerunning the whole set would stop at the first object that already exists. So I want an overload that takes the caller's SqlCommand, which keeps the upgrader's connection and any transaction on it, plus one function name. It drops the function when OBJECT_ID finds it. Then it runs only the scripts that mention the name in brackets.

The match is a plain Contains on "[name]". A script that merely calls that function in brackets would also be run, so I probably need to check that the names are written that way only in their own CREATE script. If no script matches, the function ends up dropped and not re-created. A test should pin down both cases, an existing function and a missing one, and check that the body afterwards is the script's body.